The two chart export routines build their column order in a local list called `temp`. That name gives no hint that the list holds the chart series keys, in the order they become CSV columns. Both the header loop and the row loop index into it, so the vague name makes the code harder to follow and review. Please give that list a name that says what it holds, in both export routines. Keep the comment that mentions it in step. The exported files must come out exactly as they do now.

The first export routine walks `diagram.ChartParams` and skips empty series. It also skips series that do not fit the current `YAxis`: the "s" entries are dropped when the axis is not `Time`. Each kept key goes into a local `List<string>` named `temp`, guarded by a `Contains` check, and a header cell is written for it. The data loop then takes `temp[0]` as the first key, which sets both the row count and the frequency column. For each row it goes through `temp` by index and writes the value that matches the axis mode: dB, magnitude, real, imaginary, phase in degrees, the K-factor/noise/gain/VSWR group, time, or the default Y. The second routine follows the same pattern for the Smith-style export. It keeps every non-empty series in `temp`, writes a key column and an "Impedance" column for each, and then writes magnitude and angle joined by the `ㄥ` separator, followed by the `Z0*(re+imj)` form.

In both routines the list is the single source of column order, and both loops depend on it. Calling it `temp` hides that. Someone reading `diagram.ChartParams[temp[i]][j]` has to scroll back to learn that `temp[i]` is a series key. I'll rename it to `keys`, which reads naturally at every use: `keys[0]`, `keys.Count`, `keys.Contains(chart.Key)`, `ChartParams[keys[i]]`.

I considered dropping the list and iterating `ChartParams` directly in the row loop. The list exists on purpose, though. It records exactly which series survived the filters in the header pass, so the row cells line up with the header cells. Re-running the filters in a second place would risk the two passes drifting apart. A rename keeps that one record of column order and only makes it readable. I'm also not folding the two routines into a shared helper. Their filtering and cell formats differ enough that the rename is the right size for this task.

Things to check while renaming. Neither method should already have a local or parameter called `keys` that the new name would shadow or clash with; the compiler will catch a clash, but I'll look anyway. The comment above `firstKey` in the first routine names the list and its indexing, so it must follow the new name or it will point at something that no longer exists. The `Time` branch inside the row loop also checks the key's first character. That use has to be renamed along with the others so the branch still tests the right string. Every index stays the same: header construction, the `Contains` guard, the `firstKey` lookup, and all the per-axis branches. What happens when no series is kept, and the assumption that every series has at least as many points as the first, is a separate matter. It deserves its own look and is not part of this rename.

Nothing outside these two methods refers to this local, so no other code needs to change. Other files that call the export routines see the same signatures and the same output.

A test should show the output is byte-for-byte the same. Build a diagram with several non-empty series, one empty series, and at least one key starting with "s". Export it under each `YAxis` mode and check the header row, the kept columns and their order, the degree conversion for `Phase`, and the use of `InvariantCulture` in the numbers. For the second routine, check that each series produces its magnitude/angle cell and its impedance cell in the same order as the header.